In the tree grid, exporting to Excel writes only the rows currently shown. If a user has folded a category, its children are left out of the .xls, and importing that file back into a new bill loses those items. The export should write every row of the tree, folded or not, and each sheet row should keep its tree level. A second problem: a right click on a row's +/- box also folds or unfolds it. Only a left click should do that.

ExportToExcel walks RowCount and FRows, and FRows is the shown list: collapsed children are not in it. The export therefore mirrors the fold state on screen. That is wrong for a round trip, because the import rebuilds the tree from the sheet's outline levels and never sees the hidden items. When the data source is active, its RowNodes holds the full tree, so that is the list to write from. I could pass a row list into GetCellText and the level loop, but GetCellText and probably other helpers index through FRows. Swapping FRows to the full list for the length of the export, then putting the shown list back, keeps every per-row helper working without changing its signature. Both loops must run to FRows.Count rather than RowCount, since RowCount follows the displayed grid. When there is no active data source I keep FRows as it is. The restore happens before LBook.Save. A try/finally would guard it against an exception while cells are written; I should decide whether that is worth adding. Title rows use DataRowOffset and header text, so they are unaffected.

For the click, OnCellMouseClick toggles expansion on any mouse button when the hit falls inside the indent box of a row with children. I add a check that e.Button is MouseButtons.Left, so a right click, for example to open a context menu, leaves the fold alone.

A test should build category TJ with A1 at 1000 and B1 at 2000 and send a right click, then a left click, on TJ's box. Only one row should remain shown. It should then export, import into a new bill, and check that the levels, names and amounts all come back.